When a product's available software update targets a different content platform than the one the product currently runs, the app has no way to tell. The update shows up like any normal update. The software update info needs to report this mismatch, so the UI can warn the user or hold back the update instead of offering something the device cannot use.

FullSoftwareUpdateInfo is built once and, apart from one settable property, stays fixed after construction. It holds the current version, the new SoftwareVersion, whether the update is automatic, whether fetching info failed, the language codes, and IsPendingReboot. None of these can say "this update belongs to another content platform," so whoever builds the object has nowhere to record the mismatch and whoever reads it cannot react. I'll add a get-only boolean and set it from a new optional constructor parameter that defaults to false. That matches how failedGettingSoftwareInfo and isPendingReboot are handled, keeps the new property fixed at construction, and leaves existing callers compiling and behaving as before. Deriving the flag from the version objects inside the model would not work, because the model has no knowledge of the product's content platform.

The parameter goes at the end of the parameter list so positional callers are unaffected. Outside this file, the code that creates the info probably needs to compare the device's content platform with the update's and pass the result in. UI code then has to read the flag. A test should check that the flag is false by default and that passing true comes through.